In NewMain_Listen, the two coroutines that load UI prefabs, LoadUI and LoadTaskUI, are confusing to read. The resource holder is called obj, so the code ends up reading obj.obj. LoadTaskUI also reuses the name city_main_obj for the quick-task panel it creates, even though that panel has nothing to do with the city main view. Please rename these locals so each name says what the value is. Runtime behaviour must stay exactly the same. This is part of a wider cleanup that replaces vague local names across the codebase with descriptive ones.

Both coroutines work the same way. Each creates a ZalveFen.GTResourceManager.ObjectHolder and yields on ResourceLoadAsync with the path and typeof(GameObject). It breaks out if the holder is null, then instantiates the holder's obj field as a GameObject. LoadTaskUI then names the instance "taskQuick", parents it to this.parent, and resets its local scale to Vector3.one and its position to Vector3.zero. LoadUI names its instance "Panel", and its setup continues after that point. The trouble is only naming. A holder called obj makes obj.obj unreadable, and city_main_obj in LoadTaskUI looks like it was copied from LoadUI without being renamed.

I'll rename the holder to holder in both methods. In LoadTaskUI, city_main_obj becomes task_quick_obj. In LoadUI it stays city_main_obj, because there it fits. I considered pulling the shared load-and-instantiate steps into one helper, since the two bodies are nearly identical. I'm not doing that here: the task asks for renames only, and the sibling cleanups in other files are also renames, apart from one dropped cast. Each rename has to cover every use in its method, including the null check and the Instantiate argument. The field name obj on ObjectHolder is defined elsewhere and stays as it is.

Nothing about behaviour changes. The null check on holder is still against a freshly constructed object, so it probably never fires; I'll leave that logic alone rather than change what a rename is meant to keep. No new test is needed beyond the project still compiling. If anything, I'd check that loading still produces a "Panel" object and a "taskQuick" object under the parent, with the same scale and position as before.